The log categories, sample states and test types that the application layer uses are being narrowed to a smaller shared set. Several operation-success and operation kinds of user log become one general category. Audit states and diff test types are cut down to fewer members. This file still refers to the old, finer-grained values throughout partial validation, micro-audit completion and post-audit logging. It has to be brought in line with the reduced vocabulary so it keeps building and keeps choosing the right done action, log description and communication skip for each report state.

This file refers to finer-grained values in three places. The partial-validation path pulls the current DiffEx and PneumaticDiff tests and flags every parameter on each. The micro-audit path maps the report's state after audit to a SampleDoneAction: ManualAuditEnterStat gives VisaAuditEx, ManualAudit or ManualAuditReCalc gives VisaReAuditCell, and anything else gives VisaSuccess. The post-audit code also picks the in-advance or manual-validate description, sets forceAudited for ManualAuditEnterStat or AutoAuditFailedUnProcessed so that CommAfterAudit is skipped, and writes the micro-audit log when the pre-audit state was AutoAuditFailed. Both the partial-validation entry and the audit entry log with LogType.OperationSuccess.

The need comes from the enums being reduced. The neighbouring call sites already move from Operation, OperateLog and OperationLog to OtherLog, and from CBC to BloodRoutine. The old members this file uses are probably gone or going, so each reference has to map onto a remaining member. For logging the mapping is simple: OperationSuccess becomes OtherLog. The call arguments stay the same, so only the category of these two entries changes.

For states I map ManualAuditEnterStat to UnCompletedAudited in all three places: the done action, the description choice and the forceAudited check. That keeps "validated in advance" treated consistently. ManualAudit and ManualAuditReCalc both fold into ManualAudited, so that branch of MicroAuditedDoneAction ends up comparing against the same value twice. It behaves as a single check and should be tidied rather than left as two operands. AutoAuditFailedUnProcessed and AutoAuditFailed both become WaitManualAudit. That merges two states that used to be distinct. A report that was WaitManualAudit before audit now both skips communication and gets the micro-audit log, where before those were two separate cases. I want a test on that combined behaviour, not an assumption that it matches the old split. The comments still name the old states and need updating to match.

The test-type mapping worries me most. DiffEx and PneumaticDiff both end up as TestType.Unknown, so the two flagging blocks fetch the same test and flag its parameters twice. Flagging is probably idempotent, so the result may not change, but the PneumaticDiff case no longer reaches a distinct test. That needs a look to see whether the reduced TestType has a better member, or whether one block should go. The same concern applies to the DIFF-to-Unknown change in the reexam-check code elsewhere.

I could keep the old members as obsolete aliases in the enums instead of editing every call site. But the neighbouring files are already moving to the new names, and aliases would hide exactly the collapses noted above. Explicit call-site edits make each merge visible for review. Other files that reference the removed members also have to change. The compiler will find them once the members are gone.

Tests should pin MicroAuditedDoneAction for UnCompletedAudited, ManualAudited and some other state. They should check which description is chosen for UnCompletedAudited versus other states, and that CommAfterAudit is skipped for UnCompletedAudited and WaitManualAudit and called otherwise. They should check that the micro-audit log is written only when the pre-audit state is WaitManualAudit, and that both user-log entries are recorded as OtherLog. For partial validation, a test should show which parameters end up flagged when a sample carries a diff-type test, so the duplicate fetch is caught if it matters.